When the expansion (OBB) file is missing, the splash starts the Google Play downloader and then polls for the file forever. If the download fails or the user cancels it, the app comes back to the front and hangs on the splash. Instead, it should notice that the file never arrived, report failure, and let the splash quit rather than sit waiting.

Today DownloadExpansion calls GooglePlayDownloader.FetchOBB when GetMainOBBPath returns nothing. It then loops every 0.5 seconds until a path shows up and sets result to true unconditionally. The only way out of that loop is the file existing, so a failed or cancelled download leaves the coroutine spinning. Even if it did exit, pEndAction would still receive true. What I need is a signal that the downloader's screen has gone away. The app pausing while that screen covers it and resuming afterwards gives me exactly that. So I'll keep a static flag on TallenorPlatformSpecialSettings, set it just before FetchOBB, and have the splash's OnApplicationPause clear it when pPaused is false. The loop then continues only while the flag is set and the path is still empty.

The result has to come from the actual OBB path after the wait, not a constant. That way both a successful download and an already-present file report true, and a return without the file reports false. Polling the path alone can't tell "still downloading" apart from "gave up", which is why I use the pause callback. What the splash does with a false result probably needs a look, to confirm it quits. The test should load the splash level without the file, run frames, and check that no quit was requested. It then sends a pause and a resume, runs more frames, and expects a quit while still on level 0.